The client code refers to status values that the XNP status enum does not define. These are other spellings of Ok, plus failures the client detects itself, such as cancellation, bad responses and missing device acknowledgement. The enum should cover all of them so the client builds and can report its own failures. Wire codes must keep their meaning.

The status enum in the XnpProtocol namespace lists only the codes a device sends back, ending with LinkDown = 13 and XnpClientError = 14. Client code refers to OK and CommandOk as well as Ok, and to statuses for its own failures: Error, Canceled, BadRequest, BadResponse, InternalError, InvalidArgument, ErrorOccured, CommandFailed, RequestRejected, RequestFailed and NoDeviceAckReception. None of these exist in the enum, so those references don't resolve. I keep the existing spelling ErrorOccured because callers probably use it already.

I could rename every caller to use Ok and spread the client failures across the existing wire codes. That would blur the difference between "the device said so" and "the client decided so". So I make OK and CommandOk aliases that carry the same value as Ok. The client-only statuses start at 0x80 and run up to 0x8A, well above 14, so they can't collide with current wire codes. A short comment will say these never arrive from the device. One thing to watch is that an alias shares its value with Ok, so ToString or a switch over the enum will treat the three names as one member. A test should pin each wire value to its number, check that the aliases equal Ok, and check that every client-only value is distinct and at least 0x80.